The SNMP field constructor is meant to take the SNMP value type as the `SnmpType` enum rather than a raw byte. This device's capability and option block still converts every type to `(byte)` before passing it in. These call sites should pass the enum value directly so they match the rest of the project, which is being updated the same way. The compiler can then catch a mismatched type argument instead of accepting any number. Every field must keep the same OID, type, display name and trailing argument it has today.

This block builds the device capability fields one after another. The first is `_deviceOptions`, the bitmask that `IsFunctionAvailable` reads. After it come the option fields, such as `DryContactOption`, `FanOption`, `ModemOption` and `TamperOption`, through `RedundantSupplyOption`. Each one creates a `CommandFieldConfig` with a display name and a `CommandField` with "---" as its default. It then builds a `SNMPChannel.SNMPField` with an OID, a type, `conf`, the display name and `-1`, and wraps the pair in `SNMPCommandFieldLocal`. Every type argument is written as `(byte)SnmpType.Integer32`.

The cast is the problem. Once the constructor takes `SnmpType` as the enum, a byte argument no longer fits that parameter. At best it is redundant; at worst it picks a different overload or stops compiling. The same cast-and-pass pattern shows up in the history fields, the RF module parameter blocks, the NTP parameter block and the modem status fields. Those sites get the same treatment, so this file has to follow or the project is left half converted.

I could keep a byte-accepting overload on `SNMPField` so that nothing here needs to change. That would leave two ways to say the same thing, and it would keep the weak point where any integer passes as a type. I could also cast the enum back on the receiving side. That only moves the conversion without removing it. Passing `SnmpType.Integer32` straight through is the smallest change. It also makes the argument self-describing, so I am dropping the cast at every call here rather than adding a compatibility path.

Several things stay as they are. All the types in this block are `Integer32`, so there is no mix of types that could be swapped by mistake. The OIDs stay untouched, including the inconsistency where the first two (`...3.15.127.0` for capabilities and `...3.15.1.0` for the dry contact) lack the leading dot and the rest have it. Normalising that is a separate question and should not ride along with a type cleanup. The trailing `-1`, the field order in `_fieldlist`, and the comment about the bitmask read by `IsFunctionAvailable` also stay the same. I still need to check whether `SnmpType` resolves here without qualification, since the modem status file writes `SnmpLib.SnmpType`. These sites compiled with the unqualified name before, so the existing usings probably already cover it.

Beyond this block, I still need to look at the `SNMPField` constructor itself and search the project for any remaining `(byte)SnmpType` casts. A leftover cast in an unconverted file would either break the build or quietly pick an unintended overload. The conversion only helps if no caller still passes a byte. Any place that used to read the stored type back as a byte and compare it to an enum value may also need a look.

A test should build one of these option fields and check that its SNMP type reports `SnmpType.Integer32`. It should also check that the OID and display name come through unchanged. Ideally it also confirms that a get or set for `_deviceOptions` still encodes and decodes an Integer32. That way `IsFunctionAvailable` keeps seeing the same bitmask value after the constructor change. A compile-level guard is useful too: a build in which passing a plain number as the type no longer type-checks shows the conversion is complete.